The block that repositions the HUD for the alternate and normal layouts is hard to read and review. Each temporary position copy has a generic numbered name, and the same name points at different elements depending on the branch: one name means the coin score in one branch, the coin banner in another and the extra buttons in a third. This makes it easy to edit the wrong element when adjusting offsets. I want each temporary named after the UI element it belongs to, consistently across every branch. Layout behaviour must stay exactly the same.

Every branch of this layout code follows one pattern for each HUD element: set `anchorMin` and `anchorMax` on its `RectTransform`, copy `anchoredPosition` into a local `Vector2`, change only `y`, and assign the copy back. The copy is needed because `anchoredPosition` returns a struct, so setting `.y` on the property directly would not compile. The pattern itself is fine. The local names are the problem.

The locals are called `anchoredPosition`, `anchoredPosition3`, `anchoredPosition5` and `anchoredPosition7`, and the numbering skips values for no clear reason. The mapping from name to element also shifts between branches. In the nested if/else, `anchoredPosition` is the coin banner and `anchoredPosition3` is the coin score. In the next block, `anchoredPosition` is the extra buttons, `anchoredPosition3` is the coin banner and `anchoredPosition5` is the coin score. In the final else, `anchoredPosition3` is the extra buttons. Anyone comparing one branch's offsets to its mirror, such as 34 against -34 for the banner or 30.6f against -36.4f for the coin score, has to trace each name back to its element. I will use one name per element in every branch: `coinbannerPosition`, `coinscorePosition`, `extrabuttonsPosition` and `scorePosition`.

The repetition also suggests a helper that takes an element, an anchor and a y offset, or caching each `RectTransform` instead of calling `GetComponent` four times per element. Either would shorten the code, but either changes its structure, and the point here is a change a reviewer can check at a glance. A rename keeps every statement in place, so the only thing to confirm is that each new name matches the element on its own line. A helper can follow later if it is still wanted.

Scoping is the one real risk. C# rejects a local in a nested block that reuses the name of a local in an enclosing block. The nested if/else branches sit one level deeper than the block that follows them. The old names already overlapped between these blocks (`anchoredPosition` and `anchoredPosition3` appear in both), and the new names overlap in the same way. So if those blocks are siblings, as they probably are since the old code built, the new names are fine too. I will still confirm with a build and check that nothing else in the method already declares these names in an outer scope.

Nothing else needs to change. All the anchor vectors and y values stay as they are: 34, 30.6f, -34, -36.4f, 30, -30 and 38. The `transform.rotation` assignments and the existing comments about mirroring and centring the score stay too. Each position is still read from the element's current `anchoredPosition`, so x is preserved. The only edits outside the declarations are that each `y` assignment sets the renamed local and each write-back assigns the renamed local to the same element it updated before.

Since behaviour should be identical, a useful check records the final anchors and `anchoredPosition` of the coin banner, coin score, extra buttons and score for each layout branch. It would assert, for example, that in the flipped layout the banner sits at anchor (1, 0) with y 34 and the score at (0.5, 0) with y 30, while the normal layout uses (1, 1) with -34 and (0.5, 1) with -30. It should also check that x is unchanged from before the call. That pins down the mirrored offsets, which are exactly where a misnamed local would hide a mistake.